Two test gaps need closing. A filter whose criterion value is plain text should come back from serialization as the same text, and a criterion with no value should come back with a null value instead of failing. Comparing a book that was never indexed should report every property as different, not as equal. The tests should guard both behaviours so they cannot silently return.

In the filter path, `TryMaterializeEnumerable` passes a value through unchanged only when it is an `IList`. Anything else goes on to `items.GetType()`. A null value therefore throws there. A string is probably treated as an `IEnumerable<char>` and materialized into something that is no longer text. I'm guessing this helper runs during `SerializeFilter`, and I still need to check that. The helper gets an early return for null and for strings. In the existing ElasticIndexItems test I'll round-trip two `FilterCriteria` through `PublicExtensions.SerializeFilter` and `DeserializeFilter`: one with Value "Emma" on Title, and one on Code with no value. The first must come back as "Emma" and the second as null.

In `CompareElasticValues`, `AreEqual` is forced to true whenever `elasticObject` is null. As a result, a document missing from the index looks identical to the database. I'm dropping that shortcut so `AreEqual` depends only on `databaseValue == elasticValue`. To test it, the comparison test will index only `_ids.Take(3)`, which leaves `_ids[3]` out of the index. It then asserts that no compared value for that id has `AreEqual` true. The existing check that only Pages differs for `_ids[0]` must still pass. The new assertion probably relies on that sample book having a non-null value in every property.